After the luggage prefab is registered, the F8 spawner and the scanner never get attached, even though registration itself works. The registration check should recognise the registered luggage so that both features become available again once the prefab is in place.

Right now I rename the prefab to "SyraLixLuggage", register it with NetworkPrefabManager, and then ask HasNetworkPrefab(luggagePrefab.name). The F8 spawn looks the luggage up by that name under the mod's prefix, so the registry probably keys it as "MivaRo.WizardsLuggage:SyraLixLuggage". Asking with the bare name then probably reports false. Since the spawner and scanner attach only when luggageRegistered is true, the feature stays off.

I'll pass the full prefixed key to HasNetworkPrefab, so the check uses the same lookup as the spawn. I could drop the check altogether, but it still guards against a registration that really fails. The comment above the rename should also say that this check depends on the name. The rename has to stay before registration, or the key won't match. A test should confirm that after a normal load the spawner and scanner are attached, and that they stay off when the prefab is missing.